When a run is played straight through, each zone is entered at the end of the passage before it, while the link to the next passage is still on offer. The next passage then switches the sound set, too late for the zone that has already started, and only continues the zone. A run started at that passage (retry, resume, chapter select) behaves differently because it begins the zone itself. I want each passage to set its sound set and then begin its own zone, so that playing through and starting there produce the same sound and timing.

At present the passages that lead into "town" and "coast" call ZoneExit, then ZoneEnter for the next zone, and only then yield the link. The target passage (passage3_Main for town, passage4_Main for sea) calls SoundSet("default") and then ZoneContinue. The doc comment says ZoneContinue leaves an already entered zone alone when the run is played through. That means SoundSet takes effect after the zone has already started, and the zone has been running since before the player took the link. A run started at the passage goes down a different path. passage5_Main already enters its own zone, so the pattern is inconsistent.

My plan is to drop the ZoneEnter calls from the leaving passages so they only ZoneExit and offer the link. Each target passage then calls ZoneEnter itself, straight after SoundSet. I prefer this to keeping ZoneContinue and reordering the calls, because there is then a single path whatever way the run reaches the passage. ZoneContinue no longer has a caller in this file, and I still need to check whether anything else uses it before deciding what to do with it. The edge case is the gap between ZoneExit and the link: the player is briefly in no zone. That seems acceptable because exit will then be the last thing the passage does. I'll shorten the doc comments to match, including passage5_Main's, whose note about the previous zone being exited is now true of every passage.

Entering the zone later moves the timings that tests depend on. J17 starts InGame("town") and checks that the music zone's AudioSource is playing just before the third hit. It now needs a short Run after starting, the comment about how far into the zone the check falls needs updating, and the crash-screen delay window needs a small adjustment. The test should still confirm the radio is playing, that the crash passage follows, and that the crash menu appears only after the delay.